In TaskInfoHelper, the dictionary that maps task ids to their TaskInfo entries is named as if it held upgrade handlers. That name is misleading. It is probably left over from copying similar code, and it confuses anyone reading or changing the task lookup logic. The field should be renamed to say what it actually stores. Behaviour must not change.

TaskInfoHelper keeps a list of TaskInfo objects along with a Dictionary<int, TaskInfo> keyed by taskKey. The constructor fills that dictionary from the saved list, and the doc comment warns that a duplicate key throws on Add. The sync loop adds a new TaskInfo for any table id not already in the map, and GetTaskInfo indexes the map directly, throwing KeyNotFoundException for an id that isn't there. All of this is fine. The only problem is the name m_UpgradeHandlerMap, which has nothing to do with tasks and suggests the wrong contents. I'm renaming it to m_TaskInfoMap, which matches m_TaskInfoList next to it.

This is a pure rename of a private field, so the only places to update are its uses inside this class: the declaration, the constructor initialisation and Add, the ContainsKey and Add in the sync loop, and the indexer in GetTaskInfo. Because the field is private, nothing outside the class should depend on its name. Reflection or serialization by field name would be the exception, and that seems unlikely for a runtime-built dictionary. I'm leaving the throwing behaviour on duplicates and missing ids as it is, since changing it is outside a rename. No new test is needed beyond the existing build and any tests that already cover GetTaskInfo.